When no game is active, so that CurrentGame is null, the profile selection code crashes instead of choosing a profile. Profile selection should cope with a missing current game and still fall back to the first available profile, with no exception.

The lookup picks a profile in three steps. First it looks for the profile whose id matches the last profile remembered for the current game. The key for that is built with the null-conditional form CurrentGame?.ToLower() ?? "", so a null game is already handled there. The second step calls this.CurrentGame.Equals(i.GameCode, ...) as an instance method. When CurrentGame is null this throws a NullReferenceException as soon as there is any profile to test. The final AvailableProfiles.FirstOrDefault() fallback is never reached.

I'll switch to the static string.Equals with the same InvariantCultureIgnoreCase comparison. It treats two nulls as equal and null against a non-null value as unequal, and it needs no extra guard. One side effect is that a null game now matches a profile whose GameCode is also null, which seems reasonable. A test should set CurrentGame to null with several profiles available, none matching the stored id. It should check that no exception is thrown and that a profile is still selected.